Several model classes (the jail, advertisement, maintenance, equipment and theme-event models, among others) each carry their own private copy of the same small "read a long or string field from JSON, else default" helper. The copies have already drifted: one tolerates a null JSON object and the others do not. I want a single shared behaviour used everywhere, so parsing stays consistent and fixes land in one place.

In JailModel, the parser for a jail brief reads join_time, can_kill_time, auto_release_time, action_id, start_time and end_time through a private GetLong. It returns json[field].l when JSONObject.IsValid(json[field]) holds and 0 otherwise. It indexes json directly, so it assumes json is non-null. AdvModel, MaintainModel and ThemeEventModel have the same GetLong plus a matching GetString that defaults to string.Empty. EquipmentModel's GetLong differs: it checks json for null before indexing, which its suit lookup probably relies on, since that path allows a null json from GetGameData. These are copy-paste duplicates that have quietly diverged.

Rather than picking one class's helper and making the others call across, I am putting GetLong and GetString on DataUtil, which every one of these models already uses for GetIconName. The shared GetLong has to keep EquipmentModel's null tolerance, or that caller regresses. For the rest, the extra check only turns a possible null dereference into a 0. Every call site keeps its cast, such as the (int) truncation on the time stamps, so m_cost_time is still end minus start. Then I delete each private copy and redirect the calls, including in the files not covered here, and grep to make sure no stale private GetLong or GetString is left. Tests should pin down that a missing or invalid field gives 0 or an empty string, that a null json gives the same defaults, and that present values come through unchanged.